The level-based stat helpers in the Player class all take a parameter named `a`, and getLevelUpExp reuses `a` for its tier multiplier and stores the result in a throwaway `t` before returning it. Anyone reading the code or calling these methods has to work out what `a` means in each place. I'd like the names to say what they hold (the level in the stat getters, the multiplier in the experience calculation), and the redundant temporary dropped. Every returned value, including the level-0 HP special case and the truncation of experience values, must stay exactly as it is today.

The stat getters getHpByLv, getHitRateByLv, getCriticalByLv, getDodgebyByLv and getBlockingByLv each take a float `a` that is the level. getHpByLv returns 30 when it is 0 and otherwise BASE_HP plus LEVEL_UP_HP times the triangular number of (level-1). The other four are linear in (a-1). In getLevelUpExp, `a` means something unrelated. It is a tier multiplier, set to 1 and then raised to 1.2, 1.4 or 1.6 for levels above 13 and below 29. The result is cast to int into `t` and then returned. The same meaningless name covers two different concepts, and that is the whole problem. Nothing here is computationally wrong.

I'll rename the getter parameter to `lv`, to match the existing `currentLV` style, and the local to `multiplier`. I'll return the cast expression directly instead of going through `t`. I'm keeping the public names, including the odd getDodgebyByLv and the LEVEL_UP_CRITICA constant. Fixing them would ripple into callers, and they need a separate look. Parameter names in these static methods aren't part of any call, so callers shouldn't need changes. If anything uses named arguments or reflection on parameter names, it's probably worth a quick search.

The arithmetic must stay token-for-token identical. The `(lv-1) * lv` ordering and the float division by 2 stay as they are. The `lv == 0` check stays an exact float comparison. The int cast keeps truncating toward zero, so the existing comment that level 1 gives 100 still holds. A test should pin the current outputs: getHpByLv(0) is 30 and getHpByLv(3) is 74. getLevelUpExp should be checked at 1, at 13 and 14 (the first tier edge), at 18/19, 23/24 and 28/29. That confirms the multiplier boundaries didn't shift, including the drop back to 1 at 29 and above.